In GameSystem, the sprite-name helper methods give their local variables the `m_` prefix, which the class otherwise uses for member fields and which some parameters also carry. A reader can easily take a local such as m_spriteNamePath, or m_spriteTailNamePath, for a class field, or lose track of where a value lives. The locals in the mine, tail, torpedo and lamp helpers should follow a naming style that clearly marks them as method-local. What each helper returns must not change, and no public method signature should change.

Four helpers in GameSystem map an input to a sprite name string: GetMineSpriteNameByPowerType, GetTailSpriteNameByPowerLevel, GetTorpedoSpriteNameByPowerType and GetLamp1. Each declares a local string set to string.Empty, assigns it in a switch or if/else, and returns it. The mine and torpedo methods switch over GlobalDefination.PowerType and fall back to the "_01" sprite in their default case. The tail method switches over PowerLevel, and NONE shares its branch with default, giving "tail_02". GetLamp1 picks between the on and off lamp names depending on isOn.

The locals are named m_spriteNamePath and m_spriteTailNamePath. In the mine and torpedo methods the parameter is also named m_powerType, so a single method mixes a parameter and a local that both carry the member-field prefix. That is the confusion I want gone. Nothing here is broken at runtime; the issue is readability and consistency with the convention that `m_` marks a field.

I'll rename the locals to _spriteNamePath and _spriteTailNamePath: a leading underscore with no `m`. The other option the code suggests is to drop the local altogether and return straight from each case, which would be a larger structural change to four methods. I want this to stay a pure rename, so every branch and every string literal stays the same. I'll also leave the parameter m_powerType alone. Renaming it is the same kind of fix, but it is part of the method's parameter list, and I'd rather not touch signatures in this pass. Callers using named arguments could depend on that name. That still needs a check before anyone renames it later.

The main thing to confirm is that each renamed local is really local. It must not shadow or replace a real m_spriteNamePath field on the class, or the methods would start reading and writing a field where they used to use a local, or the other way round. Before making the change I'll search the class for any field with these names. If one exists, the rename changes which variable the code touches, and that needs its own look. I also have to rename every use inside each method, including the declaration, all case assignments and the return. A missed one would either fail to compile or quietly bind to some other name.

No other files should need changes, because the locals can't be seen outside their methods. The rest of GameSystem, including whatever comes after GetLamp1, stays as it is. I'll leave alone any other methods in the class that may use the same `m_` local pattern, so this change stays narrow.

Tests should pin the mappings so the rename provably changes no behaviour. For GetMineSpriteNameByPowerType and GetTorpedoSpriteNameByPowerType, each PowerType value should give its current name, for example SPIKE gives "mine_01"/"torpedo_01", SAW gives "_05" and NONE gives "_00". For GetTailSpriteNameByPowerLevel, LEVEL_1 through LEVEL_5 should give "tail_03" through "tail_07", and NONE should give "tail_02". GetLamp1 should return "ui_lamp_01_on" for true and "ui_lamp_01_off" for false. These tests would also catch a slip where a return ends up reading an empty or wrong variable.